When the parallel trap for a tweeter leg is calculated and the result holds an inductance, R or capacitance outside what that leg's numeric control accepts, setting the control throws. The global init-mode flag then stays set, because it is only cleared after all the values are written. From then on the form acts as if it is still being initialised, and later edits no longer behave normally. The flag needs to be cleared however the update ends, so a bad calculation result cannot leave the form stuck in init mode.

After LCRNotch.CalculateParallelTrap returns inductance, reactance, capacitance and numToUpdate, the method switches on numToUpdate. It writes the values into the L, DCR, R and C controls of paraTwtr leg 1, 2 or 3 and picks the matching topology selector. Then it sets InitMode.Instance.initMode to false. The flag is probably raised before the calculation so the control change handlers stay quiet during these writes. Each write goes through NumericUpDown.Value, which throws if the value lies outside the control's Minimum and Maximum. Convert.ToDecimal can also throw, for NaN, infinity or values beyond the decimal range. If either happens, control leaves the method before the flag is cleared, and init mode stays on for the rest of the session.

I could check each value against the control's range before assigning it, or clamp it. But that changes what the user sees, hides the bad result, and repeats range logic for twelve controls. The problem here is only the flag being left behind, so I wrap the switch in try and clear the flag in a finally block. The exception still goes to the caller exactly as before, and how it is reported there stays as it is. The tweeter crossover code that writes twtrXover1mHuF through twtrXover4Res has the same pattern: it clears the flag only after eight value writes. I give it the same try/finally so both paths behave alike.

Edge cases: a throw partway through a case leaves some of that leg's controls already updated, and the others keep their old values. I am not undoing that. The default branch sets numToUpdate to 0 and exits normally, and the flag is still cleared afterwards. The code after the flag reset, which runs only when numToUpdate is not 0, is skipped when an exception occurs. That is the same as today, since the exception stops the method either way.

A test should give a calculation result outside a leg's range, for example an inductance above paraTwtrL1.Maximum. It should confirm that the exception still propagates and that InitMode.Instance.initMode is false afterwards. A second test should pass NaN to check the Convert.ToDecimal path. A third should run an in-range update and check that the values land in the right controls and the flag is cleared.